The regression tests call the PartsKit static helper for scene setup, which means passing the scene in every time. PartsKit.NewProject(scene) and PartsKit.Create(scene, part, parent, position) are examples. PartsKit also holds unrelated work such as hierarchy lookups, UI wiring and reading private fields. Setup should read as an operation on the TestScene itself, and private-field access should live somewhere of its own. Test behaviour must not change, so the tests stay easy to read and extend.

The hierarchy undo/redo tests start with PartsKit.NewProject(scene). CreateUndoRedo then puts a part at a local position with PartsKit.Create(scene, part, null, position). The scene is always the first argument, which suggests these calls belong on TestScene. The sibling test files follow the same pattern and also read private fields through PartsKit.Get<T>(obj, "name"). I plan to give TestScene a NewProject() method and a Spawn(part, parent, position) method. Spawn needs the same optional parent and position as Create, and should probably be generic so that typed results keep working, as in `Servo servo = scene.Spawn(new Servo(), cube)`. Private-field reads move to a separate Fields.Get helper. I'm not changing anything else in PartsKit: Row, Hierarchy, Selected, Ui, Undo and GizmoOf have no natural home on the scene, so they stay where they are. Moving them as well would make the change larger without much gain.

In this file only the setup calls change. The assertions after the spawn stay exactly as they are: the part is in GetTopLevelParts, its localPosition equals (1, 0, 2), and the hierarchy has a row for it. Those assertions are what confirm that Spawn behaves like Create. Every test file that used Create, NewProject or Get has to switch over, and after that the old PartsKit members should probably be deleted so nobody goes back to them. I still need to check that Spawn leaves selection and frame stepping the way Create did. R5 asserts that the last spawned part is the one selected, so it will catch a difference there.